Selecting an order type in the advanced order-type combo sometimes lands on the wrong entry. A matching item does not keep the selection: a later null item or a later duplicate match overrides it. The first matching order type should be selected and stay selected.

Today SelectOrderTypeItem walks advancedComboOrderType.Items in order. When it finds an item whose value is null, it selects it and leaves the loop straight away. When an item's OrderType2.getOrderType() equals the requested OrderType, it sets SelectedIndex but keeps looping. So a null-valued item placed after the match, or a second item with the same order type, replaces the selection. The comment above the loop even states this. The fix is to return right after setting SelectedIndex on a match, so a match is handled like the null case. That gives first-hit-wins semantics in both branches.

I could instead record the match and pick it after the loop. An early return is smaller and matches how the null case already works. The comment needs rewording to say a match also stops the loop. A test should put a matching item before a null item and before a duplicate match, and check that SelectedIndex ends at the first match. Keeping the first match probably matters most when callers read SelectedIndex afterward.